Log levels are spelled several ways across the apps: this one uses TRC and INF, while others use ERROR, INFO and DEBUG. It is hard to tell which levels are the same or how they filter. Every app should use one consistent set of level names.

In this entry point the start-of-app marker is logged at LoggerMod.Level.TRC and the listening/db-path line at LoggerMod.Level.INF. Elsewhere the same logger is called with ERROR, INFO and DEBUG. That probably means the enum has overlapping members, INF beside INFO and TRC beside DEBUG, with no clear sign whether each pair filters the same way. I am collapsing them into one naming: Detail for the fine-grained level, plus Info and Error. The two calls here become Detail and Info. I am renaming rather than adding aliases, because aliases would keep both spellings alive.

Each call must keep its current severity. TRC maps to Detail, not Info, so the start marker stays at the finest level here even though the other apps log their marker at Error. Every other caller needs updating in the same change, or the build breaks. I still need to check whether the level name is printed into log lines, since the output text could change. A test should confirm that each old level filters exactly as its new name does.